The popup notice resets its 30-second auto-close on every size change, but the old timers keep running. After several resizes, a stale timer can close the notice earlier than 30 seconds after the latest resize. Old timers also pile up. Only one close timer should ever be live.

On each size change the handler places the popup, then assigns a fresh Timer(30000) to _timer. It hooks an Elapsed handler that marshals the close through Dispatcher.Invoke and starts the timer. The earlier timer is overwritten without being stopped, and the existing comment admits that only the last one is stopped on close. Every earlier timer still fires at its own deadline, so the first of them closes the popup 30 seconds after the first resize, not the latest. The abandoned timers are also never disposed.

The fix is to stop and dispose the current _timer, when it is not null, before creating the new one, and to update the comment to match. The null check covers the first size change. The other notification window builds its timer the same way, so it needs the same guard. A test should resize twice some seconds apart and check that the popup stays open until 30 seconds after the second resize.